When a window is moved right with the snap-move command until its right edge touches a neighbour's left edge, pressing the command again does not move it. It should leave that edge and carry on to the next stop, lining its right edge up with the neighbour's right edge. Repeated moves should keep walking through edges instead of getting stuck at one the window already touches.

FindSnap in SnapManager already takes strictlyBeyond so that moves leave an edge they touch. It only skips candidates at distance 0, though. Edges are inclusive pixels, so a window touching its neighbour has its right edge one pixel short of the neighbour's left edge. That candidate is at distance 1, it is taken as the nearest, and the move lands where the window already is. I could special-case the move code, but the cleaner fix is inside FindSnap. With strictlyBeyond set, it should also skip a facing edge at distance 1. "Facing" means the candidate is on the other side from the edge, in the direction the axis points. The check must be limited to facing edges. A same-side edge one pixel away is a real stop. Fills do not pass strictlyBeyond, so they still stop at the facing edges they touch.

In SnapTests, after the first SnapMoveRight touches the neighbour, a second press should put the window's right edge at rightBounds.Right. A SnapMoveLeft should then bring it back to touching, which the SnapFillWidth step expects. The setup now gets the localizer's resource name through StringTable.GetString instead of a literal. I trim the comment above it to match.